In Phase 0 matchmaking, ready states can be counted wrongly, so a fight can start without the opponent being ready. This happens when a player already marked ready is forced ready again, for example by the ready lock after a rejoin or a resent profile. It also happens when an opponent leaves while ready and a new opponent arrives. Each fighter should count once, and the fight should wait until both are truly ready.

Today SetReady bumps _readyCount up on every ready call and down on every unready call, whether or not that player's state actually changed. When the ready lock forces a player who is already ready, the count rises a second time, and the fight can start with only one real ready. Also, when an opponent leaves in the Phase0 scene, neither _readyCount nor _readyCurrentLockTimeout is reset. A ready from the departed opponent therefore carries over to the next one. I'll keep a per-player bool array indexed by (int)player, return early when the requested state equals the stored one, and only then move the count. I prefer this over clamping the count, because clamping would still let one fighter count as two.

On leave, I reset the lock timeout to -1, the count to 0, and the array to fresh values. Tests should pin down two cases. After a drop and rejoin where the player is re-forced ready, the fight waits for the opponent's ready. After an opponent leaves while ready, the next opponent must also send ready before the fight starts.